The goods-in-storage window (风控 > 排期申请) labels its first two grid columns "交易商编号" and "交易商名称" (dealer code and name). Those columns actually hold the warehouse code and name, so users misread which warehouse the goods sit in. The headers should read as warehouse fields.

The view binds `data` to `view_main` and builds a two-column table, `_headers`, that maps each result key to a Chinese caption. The keys `WaitInOutStorage_res_dcode` and `WaitInOutStorage_res_dname` get dealer captions. The window is already scoped to one dealer (the request carries `WaitInOutStorage_req_did`), so showing "dealer" for every row makes no sense. These fields are the warehouse (仓库) code and name. The fix is to change the two captions to "仓库编号" and "仓库名称" and leave the keys alone. Renaming the keys themselves would ripple into `MyKeys` and whatever server mapping uses them, and I probably should not touch those for a label fix.

The other captions, such as 持货单号, 商品名称, 买/卖, 数量, 冻结数量 and 可排期数量, stay the same. The new schedule tests drive this window as dealer01 and look up rows and cells by key, not by header text, so they should not depend on the captions. A small check that the dcode and dname columns show the warehouse captions would pin the change down.